The service password, recovery answer and vendor passwords are stored as plain SHA-256 hashes. Two credential files with the same password contain the same stored value, and that value can be recomputed straight from the password. Stored hashes should be salted per value, so writing the same password twice gives different results. Files already in the field, with either the current unsalted hashes or the older legacy ones, must still be accepted and replaced on their first successful check.

Today ServiceCredentials hashes each secret with ComputeSHA256Hash in the ServicePassword and RemediationAnswer setters and in AddIsv. SecureStringEqualAndFixLegacyHash checks that hash first and then the legacy hash, and on a legacy match it swaps in the current hash through ref. The existing test relies on this: it asserts that the Base64 SHA-256 of the password appears directly in the written XML. I plan a ComputeSaltedHash(input, stored) helper. It runs PBKDF2 with HMAC-SHA256 and writes 24 Base64 characters of random salt followed by the 44-character hash. When stored is exactly 68 characters, it reuses that value's salt so the value can be verified. With null it draws a fresh salt. An unsalted SHA-256 value is 44 characters, so the length check keeps it apart from the new format. I need to confirm the legacy hash length never equals 68. The comparison tries the salted form first, then unsalted, then legacy, and on an older match it stores a new salted hash. The ISV check must now write the possibly replaced value back into IsvCredentials, and callers still have to persist the object.

The test should confirm that the unsalted hash is absent from the XML and that a second write of identical credentials does not contain the first stored value. For both the unsalted and the legacy hash, it should substitute that hash into the XML and check it survives a round trip before verification. After a successful check the old hash should be gone, and the upgraded XML should still verify the same password.